Several getters in the preference manager hold pointless temporaries. The last-session getter stores the stored string in a local only to return it, and the ticket-session getter builds a DateTime it never uses. Tidy this dead code without changing any returned values, as part of a wider cleanup of redundant code.

The last-session getter builds a default from yesterday's date, reads "playerLastSession" from PlayerPrefs with the binary-encoded default as a string, and stores the result in timeBinary just to return it. The ticket-session getter assigns DateTime.Now to ticketRefreshBinary, which is never read, then reads "playerTicketSession" with no default. That unused local probably earns a compiler warning. I will return the PlayerPrefs call directly in both getters and drop the dead DateTime.

I am keeping defaultTimeBinary. It is still passed as the fallback value, and the comment above it describes the Int64.Parse and DateTime.FromBinary round trip. The ticket getter keeps its no-default overload, so a missing key still returns whatever PlayerPrefs.GetString gives for an absent key. Behaviour should not change. A test can check that both getters return the stored strings, and that the last-session getter falls back to yesterday's binary value when the key is missing. The setters stay as they are.